The test fixtures for the viewer's site and the viewer's host live inside their respective test files, separate from the shared site-hosting helper in the same namespace. This makes them hard to find and awkward to reuse from other test classes. Gather these fixtures alongside the shared site-hosting code so every fixture that launches a site is defined in one place. Behaviour must stay the same: same config tweaks, same readiness paths, same cleanup.

Today the `ViewerSite` fixture is declared at the top of the test file that holds `ViewerSiteTests`. It owns a `ViewerModelTests.Server` built from `SmallForm()`, and it starts a `Site` for "eDocument.Viewer" whose config has the `eDocument/server` url pointed at that listener. It waits on "Default.aspx". The `ViewerHostSite` fixture sits the same way in the `ViewerHostSiteTests` file. It rewrites the `eDocument.Api.Url` appSetting to the constant `ApiUrl` and waits on "status". Both build on the `Site` class in the shared file. Keeping them in the test files ties any future test that needs a running viewer or host to those files. It also scatters the cleanup logic, such as the `Site` and `Server` disposal in the fixtures' `Dispose` methods, across places.

I'm moving both classes verbatim into the shared file, after `Site`. They stay public sealed `IDisposable` classes in the same namespace, so `IClassFixture<ViewerSite>` and `IClassFixture<ViewerHostSite>` resolve without edits. The shared file needs `System.Linq` for `Single` and a using for `eDocument.Tests.Viewer` for `ViewerModelTests`. The test files then drop the usings they no longer need. `Server` stays `internal`, so access from the tests within the assembly is unchanged. Dispose order is kept: the site first, then the listener it talks to. The existing site tests already cover this. Running them should pin down that startup, the config rewrites and teardown behave exactly as before.